The serial-port integration actions have no automated coverage, unlike the socket actions next to them in the integration test class. Writing text or binary data to a port, reading from a port until a trigger sequence, and the serial-port trigger running its actions and answering on the port it listened on are all untested. A regression in any of these would only show up on real hardware. I want tests that drive these paths end to end against a virtual serial pair supplied by the environment. The tests should fail clearly when that pair is not configured.

The test class already covers socket actions, including round-tripping a ReadSocketAction through ToXML and FromXML. Nothing there exercises WriteSerialPortAction, ReadSerialPortAction or SerialPortIntegration, and those are the parts most likely to break quietly. They depend on OS serial handling, encodings and trigger-event parsing. A real port can't be assumed on a build machine, so I'll use a pseudo-terminal pair. The environment passes in two names: SERIAL_TEST_PORT, which the code under test opens as its SerialInterfacePort.PortName, and SERIAL_TEST_DEVICE, which the test opens directly as a FileStream to act as the other end of the wire.

Reading from the device end blocks, and a plain FileStream has no timeout. So I'll run the read loop in Task.Run, collect exactly the expected byte count, and assert that the task finishes within 5000 ms. A missing write then fails with a clear message ("no data at the device end") instead of hanging the test run. I read by count rather than to end of stream because a pty never reaches EOF. Writes to the device are flushed right away so the port side sees them promptly.

For writing, I want to cover both the text path with variable substitution ("hi %Name%" with Name set to "there" in the ActionContext) and the Binary encoding path using ValueBytes. The binary case also checks that Status ends as RanToCompletion. Both writes go through the same open device stream, which also shows that the action releases the port between runs.

For reading, I start ReadSerialPortAction with a CharacterSequenceStreamDataEvent on ";" in non-blocking mode and give it a short sleep to open the port. Then I write "12;34" and wait for the action. EventData should be exactly "12;". That pins down that the trigger sequence is included in the data and that anything after it is not consumed into EventData.

The trigger case is harder. The polling loop in SerialPortIntegration runs forever, so I'll call its non-public OpenInboundConnection and ProcessSerialPortEvent by reflection to run a single step. Reflection is fragile against renames. The alternative is starting the full trigger and stopping it from another thread, which adds timing races, so for now I accept the fragility. A CharacterNumberStreamDataEvent of 3 reads "xyz". The child WriteSerialPortAction uses UseInboundCounnection (the property name is misspelled, and I have to match it as it is), so "ack xyz" must come back on the same connection and SuccessTriggerCount must become 1. The connection's SerialPort is closed in a finally block so that a failed assertion doesn't leave the pty held for the other tests.

Each test asserts that SerialPort is not null first. Without the environment they fail instead of silently passing, which is what I want on a CI agent that is supposed to provide the pair. The new code uses FileStream, Task, Thread, Encoding and BindingFlags and relies on LINQ First, so the using directives for System.IO, System.Text, System.Threading, System.Threading.Tasks, System.Reflection and System.Linq still need checking against what the file already imports. The environment-variable lookup also needs plain System, which the file probably has already.